The hero menu tests cover only the hero store, the team menu and the skill menu. Several menu screens have no coverage at all: the hero info panel (its stats and the upgrading of worn equipment), the new-game equip tutorial that moves the knight's sword into the bag, the achievement menu (order, look and rewards, and not paying out twice after a save and reload), and the options menu (language, music and sound, and whether they survive a restart). These need tests. The test setup should also let a test adjust the save slot freely, not only through a fixed list of arguments.

Today every test enters the menus through EnterHeroMenu(money, passedStage, tutorialState, params hiredHeroes), which forwards to EnterMenus. EnterMenus boots, reads save slot 1, adds hired heroes, sets money and passed stage, and sets both tutorialCompleteState entries to one shared value. It then runs the menu data scene until the main menu is requested. The new tests need setup this signature cannot express. The hero info test needs the knight at level 10. The equip-tutorial test needs both tutorial states set to -1. The achievement test needs two heroes at level 10. Adding a parameter for each case would make the argument list grow without end.

So I'll have EnterMenus take an Action that runs right after ReadFileSaveString(1). It can be null, which lets a reload test keep whatever was saved. A Slot(money, passedStage, equipTutorial, skillTutorial, more) helper covers the common fields. It defaults both tutorials to finished and takes an optional callback for anything else. A Hire(params ids) helper replaces the old hiredHeroes loop. The existing tests only change how they call the entry point: Slot(2000), Slot(2000, 103), Slot(0, more: () => Hire(1, 2, 3)). Their meaning should stay the same. The team test used to pass passedStage 0 and tutorialState 1, and those are exactly Slot's defaults. I considered making each test write to PlayerData directly after entering the menus. That doesn't work, because the menu data scene reads the player data when it loads, so the changes must happen before LoadScene.

For hero info I'll check the computed numbers, not only that the panel shows something. The knight at level 10 should show level "10", attack "70" and defence "29", with HP 627 (the formulas go in comments). The priest should show "1", "28", "14" and HP 265. Upgrading the worn sword should cost 500 and leave 100 gold. It should turn item 1000 into 1001 both in EquipID and on the icon, and raise attack to "76". It should turn the plus button off and record 1000 in AchievementManager.weapon. Selecting an empty equipment place must not enable the plus button. The tutorial test starts with the equip tutorial at -1 and expects no sword on the knight and attack "33". After Load_MainMenu it expects the bag to be exactly {1000, 900000}.

The achievement and options scenes need small object graphs built inside the LoadScene callback. For achievements that means a list, a selection controller, an info board, and a button prefab with an icon element, a text with LanguageChanger, and a share button. For options it means three SelectableTwoStateManager groups of buttons. Nothing in the UI maps a button back to its data, so AchievementDataOf matches the button's text against get_AchievementTextByID for each loader key. That is slightly fragile if two achievements share a text, but good enough here.

In the achievement test, stage 105 with two level-10 heroes should complete exactly 10001 and 10006, and they should come first. Done ones are white with icon frame plus one and have a share event. The others are gray. The rewards should bring money from 300 to 1300 and put item 1010 in the bag. Tapping a button must update the info board. A second test saves, restarts, re-enters with null setup, and expects money still at 1300 and a single playerAchievement entry, so the reward is not paid twice.

The options test starts with English, music and sound selected. It switches to Chinese and turns both off, then checks LanguageManager and SystemData, and also goes back to the main menu. After Restart and Boot, the language and both switches must still be set. Every new test asserts UnityHost.Errors is empty.